The options window is largely dead. Clicking its buttons, ticking its checkboxes, changing its combos and radios or focusing its number boxes does nothing, because the handlers in the form's code are never hooked to the controls. A few handlers that do touch the settings also write to property names that do not match the ones the form loads from, so values would not round-trip. I want every control on the options form to trigger its intended handler, and each change to be saved to the setting it is loaded from. Opening the form must not overwrite the user's saved values.

Right now every event method in this part of OptionsForm is a plain Private Sub with the standard sender and event-arguments signature and no Handles clause. Unless something else subscribes them, none of them runs. So EditItem, DeleteItem, OnResetClick, the option checkbox handlers, the image radio handlers, the select-on-focus helpers, the link handlers and the rest are unreachable. The same applies to HandleStartClick, HandleSwatchClick, HandleTabChanged and the other click handlers in the companion file.

The fix I'm choosing is to add Handles clauses that bind each method to its control and event. Examples: SelectAllOnEnter to the Enter events of ThreadCountInput, PortInput, RetryCountInput and TimeoutInput, OnBackgroundModeChanged to BorderColorRadio and BorderImageRadio, and OnGroupToggled to ChangeBackgroundCheck. I could do this with AddHandler calls in Load instead. Handles keeps each binding next to its method, though, and it is the usual form for designer controls. It does require every named control to be declared WithEvents, so I still need to check the designer declarations. I also need to confirm nothing already adds these handlers with AddHandler. If something does, each event would fire twice.

Handles has a cost. These handlers fire while InitializeComponent sets the designer's default values, before the real settings are loaded. OnOptionOneChanged and OnOptionTwoChanged store the checkbox state before their _isInitialized guard. Once they start firing, they would call BotConfig.UpdateStartupEntry during construction unless _isInitialized is already True. So I'm setting _isInitialized = True in New before InitializeComponent. OnGroupToggled only writes when neither _isInitialized nor _isDirty is set, so it is covered too. OnTabIndexChanged behaves differently when _isInitialized is False, and the flag must also block it during construction. Where the flag is cleared again after the settings load still needs a look. If that never happens, the startup entry would never update.

The property names are the other half of the work. The load code assigns ItemsList.Text from ClockFormat and sets BorderColorRadio and its partner from ShowClock. But the image-path branch of OnTabIndexChanged writes the ItemsList text to BorderImagePath. I'm pointing it at ClockFormat so save matches load. By the same reasoning, InnerImageList goes to FontName, OptionThree to MuteAudio, OptionSeven to ShowCursor, the record name to LayoutName, DoubleClickCheck to ShowHelp, and ChangeBackgroundCheck to LoopAudio. OptionThree and OptionSeven still feed BotConfig.UpdateStartupEntry. That these are the right properties on CurrentSettings is probably true, given the load mapping, but I still need to check each one against the settings class. Because OnBackgroundModeChanged now handles BorderImageRadio, the load code also needs to set BorderImageRadio instead of DefaultRadio.

There are cast edge cases. SelectAllOnEnter DirectCasts the sender to NumericUpDown, so all four inputs bound to it must really be NumericUpDown. HandleSwatchClick casts to Label, so each of the six caption and error or warning labels must be a Label. ToggleOpacity only matches the exact values 1 and 0.6, and CenterNumericBoxes always lands on the same offset; I'm leaving both behaviours as they are.

A test should pin down four things. Constructing the form must not write designer defaults into the settings or touch the startup entry. Clicking each button must reach its intended handler exactly once. Toggling OptionThree or OptionSeven after initialization must update MuteAudio or ShowCursor and rewrite the startup entry. Changing the ItemsList or InnerImageList selection to an existing file must store the combo text in ClockFormat or FontName, and reopening the form must show that same value.